The letters list in this CRM main form still builds its grid from the old GeneralFRM.AminControl grid control. So do its text-column value types. The rest of the official/CRM forms are moving onto the GeneralFRM.FennotroControl family. Until this form moves too, it depends on a control set we are retiring, and it may behave and look different from sibling forms that show the same letter list. I want this form's letters grid and its columns to use the Fennotro grid types. Column setup, filtering and layout should stay the same, so users see no change in behaviour.

This designer file creates dgvListLetters as a GeneralFRM.AminControl.GridViewAmin and declares the field with the same type. Seven text columns each set ColumnValueType to default(GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType): clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter. Those columns also call SetFilterDateAz and SetFilterDateTa with a 1800-01-01 date and turn Filtering on. So the grid is not a plain DataGridView. It depends on the custom column API of the Amin grid family.

The need is consistency. The other letter-list forms in Official.CRMMainForm and GarbeZo are switching their grids, buttons and check boxes to the GeneralFRM.FennotroControl equivalents, and this form should follow. The grid is the part that has to move here. The ColumnValueType expressions are typed against the grid's column type enum, so they must change in step. If the grid became GridViewFennotro while the columns still named the Amin enum, the designer code would probably not compile, or it would assign a value from the wrong enum. So I update both the instantiation and the field declaration of dgvListLetters, plus every default(...) expression, to GridViewFennotro and GridViewTextBoxColumnFennotroColumnType.

I keep the change narrow and do not convert every Amin control in the form. lblHead stays a GeneralFRM.AminControl.LabelAmin. Other controls I haven't touched probably stay as they are too. The sibling forms also leave LabelAmin, TabControlAmin and SelectedPersonels on the Amin side, so label and tab controls are evidently being handled separately. I keep the fully qualified names, as the designer writes them, rather than adding a using directive. The hand-written control file in Acc.Offical.Control does add one, but in designer code the qualified form is what the generator produces and what it keeps across regeneration.

The edge case I worry about is the column class itself. The column fields are declared further down in a part I'm leaving alone. If they are GridViewTextBoxColumnAmin instances, their ColumnValueType property is typed to the Amin enum. Assigning a Fennotro enum default would then fail to compile. I still need to check each column's declared type and its new statement, and switch them to the Fennotro column class if they are still Amin. The methods SetFilterDateAz, SetFilterDateTa and the Filtering property must exist with the same signatures on the Fennotro column. I also have to check that GridViewFennotro accepts these columns in its Columns collection. The code-behind may subscribe to grid events or call grid methods specific to GridViewAmin. Those usages need a look to confirm the Fennotro grid exposes the same members.

Beyond this file, anything that reaches into dgvListLetters from the partial class needs checking, because the field's type is changing. That includes SelectPageForGridView, which probably binds to the grid for paging. The shared selectPageForGridViewLetter control may expect an Amin grid specifically. If so, it must accept the Fennotro grid or a common base.

For testing, I want the project to build cleanly. Opening the form in the designer should not drop or reset any column properties. At runtime, the letters grid should load with the same columns and the same fill behaviour on clmnSubjectLetter. Column filtering should work on each text column. Date filters should still start from their 1800 defaults rather than an unset value. Paging through selectPageForGridViewLetter should still drive the grid.